When a print document is started, only the name is recorded internally. The document actually sent to the printer keeps its default job name and orientation, so spooler jobs carry the wrong name and landscape pages print portrait. The printed document should carry the chosen name and orientation.

Right now the start-document function stores the document name in m_docname and replaces an empty or Nothing name with "印刷TALTELIX". It then returns 0. Nothing reaches m_prndoc, so the PrintDocument the printer uses keeps its defaults. The paper name and orientation the caller passes are not applied to it either. I will copy m_docname into m_prndoc.DocumentName, which means the defaulted name is the one that appears as the print job. I will also run StartInit with the document name, paper name and orientation, and only after that set DefaultPageSettings.Landscape from m_orient. The order matters because m_orient is probably filled in by StartInit.

StartInit receives the caller's raw DocumentName rather than m_docname, so I still need to check how it treats an empty or Nothing value. Other library code needs to print with this prepared document. I will expose it through a read-only Friend property instead of making m_prndoc public, which keeps it internal to the library. Callers that build their own PrintDocument probably need a look so they use this property instead.

A test should start a document with a name and landscape orientation, then check that the exposed document has that DocumentName and that Landscape is True. Starting in portrait should leave Landscape False. An empty name should produce "印刷TALTELIX".